The xLua hotfix hook members in RouteNode and in the generated protobuf message classes (PenInfo, Activity_Process and the others) are spelled "Hitfix": __Hitfix_xluaStateTable, _c__Hitfix0_ctor, __Hitfix0_get_End and so on. The delegate types they use are already named __Gen_Hotfix_Delegate…. The misspelling makes the hooks hard to search for. It also makes them inconsistent with the Hotfix naming used everywhere else, and anything that finds or assigns these static fields by name has to know about the typo. The names should read "Hotfix" consistently across every affected class. Behaviour must not change.

Today RouteNode keeps an instance field, __Hitfix_xluaStateTable, and a set of static delegate fields: _c__Hitfix0_ctor, _c__Hitfix1_ctor, and __Hitfix0_get_End, _get_Position, _get_Direction and _get_Callfun. Each constructor checks its hook. If the hook is set, the constructor invokes it with `this` and the constructor arguments and stores the returned LuaTable as the state table. Each property getter checks its own static hook. If the hook is set, the getter returns whatever the hook gives for that state table. Otherwise it returns the backing field. The delegate types are __Gen_Hotfix_Delegate706, 112, 49, 65 and 705. So the only odd thing is the "Hitfix" spelling on the members that hold them.

The problem is naming only. Nothing is broken at runtime as long as whoever assigns these statics uses the same misspelled names. Those names are probably matched by string lookup from the Lua side or from tooling, so a partial rename would quietly detach hooks. For that reason I rename every occurrence in one pass: the state table, both ctor hooks, and all getter hooks. In the protobuf classes that also covers the setter hooks and __Hitfix0_GetExtensionObject. I keep the numbering scheme as it is (the _c__ prefix for constructors, the 0/1 index, the get_/set_ prefixes) and only fix "Hitfix" to "Hotfix", so the overall pattern stays familiar.

One alternative would be to keep the old names and add correctly spelled aliases, but a static field cannot alias another static field. Having two fields would mean two places to assign and a real chance of the getter checking the wrong one. A direct rename is simpler. I also leave the control flow exactly as it is. The constructor still sets the fields before invoking the hook. The getters still fall back to the backing fields when no hook is present. The comments about state-table timing remain accurate and stay in place.

The edge case worth keeping in mind is already described in the comments. If no constructor hook was set when a node was built, the state table is null, and a getter hook installed later receives null. The rename doesn't touch that, and I shouldn't change it here. The second constructor, RouteNode(ActionCallBack), sets only callfun before its hook, so the End, Position and Direction fields keep their defaults. That also stays as it is.

Beyond this class, the same rename has to go through BELROREN's protobuf message classes: PenInfo, Activity_Process, the message with id1/id2/needacp, and the rest that use this pattern. I also need to check whatever assigns these hooks, such as Lua scripts, injection tooling or reflection code that refers to "__Hitfix", and update it at the same time. Otherwise hotfixes stop applying without any error. A project-wide search for "Hitfix" afterwards should come back empty.

A test should use reflection to confirm that RouteNode has no member containing "Hitfix" and does have __Hotfix_xluaStateTable and the renamed static hooks. It should then assign _c__Hotfix0_ctor and __Hotfix0_get_End through reflection, build a node, and check that End returns the hook's value and that the hook received the table the constructor returned. It should also check that with no hooks set, Position, Direction, End and Callfun return the values passed to the constructor. A similar check on one protobuf class's setter hook would cover the set_ path.